The standard templates extension no longer lines up with the Studio code around it. It still uses old method names, license type names and namespaces, and leaves unused imports. The extension should build cleanly again and still register its templates, upgraders and availability checkers.

In AppSolutionUpgrader, the upgrade flow adds a NuGet package source and the license code before modules change, so Pro packages can restore. It calls AddNugetAltaTroSourceAsync, a name whose origin is unclear. The base class probably now exposes AddNugetAbpIoSourceAsync instead, so I switch to that and keep the call order and the DeveloperApiKey argument as they are. I don't add a local shim under the old name, because that would hide the mismatch rather than fix it. The Volo.Abp.IO import is unused, so it goes.

Several other files need the same kind of fix. The template configs should compare against StudioLicenseType. Namespaces should point at StandardTemplates. In SolutionUpgraderBase, Cli.Wrap is ambiguous and needs to be qualified as CliWrap.Cli.Wrap. A registration test should start the module and check that the template keys, the license types, the localized names, the app upgrader and the app-nolayers availability checker all resolve.